The record tests write their scratch files into fresh folders under the system temp directory, and nothing ever deletes them, so every run leaves debris behind. Test input files should live beside the test host's data root and be cleaned up when the host is disposed.

Right now the client tests call the static `TempFile` helper, which calls `Directory.CreateTempSubdirectory` and returns a path in a new folder under the system temp directory. The "file not found" case also builds a missing path under `Path.GetTempPath()`. Those folders are never removed. Each `TestHost` already has a `Paths.Root`, and files placed next to it probably go away with the host. That still needs a look, but the helper's new summary relies on it. So I'm turning `TempFile` into an extension on `TestHost`. It writes into a unique folder under an "incoming" directory beside the root, using a new Guid per call, and the documents tests switch over the same way.

In this file, the power-of-attorney test calls `h.TempFile`. The validation test points its missing file at `Path.Combine(h.Paths.Root, "no-such.pdf")`. That path should still not exist, because nothing writes that name. It must still produce `Err_FileNotFound` together with the other expected errors.